The supplier edit screen's load and save calls to the data service should state which response type each request returns, the same way the other settings screens do. Then the compiler checks each callback against the correct response, the module builds cleanly, and the screens read the expected entity.

Right now `OnNavigateToViewForEditing` and `DispatchSaveRequest` pass only the request object and an untyped lambda to `DataService.DispatchRequest`. They rely on type inference to work out what `response` is before reading `response.Entity`. The same calls in the sibling view models (pack item groups, theatre item groups, vehicles, module licences, site settings, supplier search) get explicit request and response type arguments in this round. The shared dispatch method probably can no longer infer the response type from the request alone, or the team wants every call site to state it.

I could type the lambda parameter instead, but naming both generic arguments on the call matches the sibling screens. Both supplier calls take `SupplierResponse`, but I need to confirm that the server really returns that type for `GetSupplierRequest` and `SaveSupplierRequest`, since module licences use different types for get and save. I also need to check that the file already imports the namespace of `SupplierResponse`. A test should check that editing loads `Model` from the response and that saving hands the server's entity to `onSaved`.